Level files saved on a machine whose system locale uses a comma as the decimal separator (German, French, Russian and others) don't load correctly, and they don't load on other machines either. The chain attachable objects, decorators, expandable objects and terrain edges all write their numbers with the local decimal mark. Several of these fields are comma-separated x,y,z triples, so a comma decimal makes them ambiguous. Reading then depends on the locale of whoever loads the file. Level XML should use one fixed number format, so a level saved anywhere round-trips on any machine.

Today ChainAttachable writes every float with string.Format("{0:0.000}", value) and no format provider. That picks up the thread's current culture. mass_perc and g_scale are written as single values. pos, rotation and local_scale are three formatted values joined with ",", and so are the exp_obj child's local_pos and local_scale. On load, mass_perc is read with float.Parse(massAttr.Value), again with no culture, and multiplied by PlankMass. g_scale is parsed the same way into the Rigidbody2D's gravityScale. Under a locale like de-DE, 1.5 comes out as "1,500". The joined triple then turns into something like "1,500,2,000,0,000", which can't be split back into three numbers.

The cause is that the culture is implicit on both sides. The single scalars happen to round-trip only when the saving and loading machines share a locale. The triples are broken on comma-decimal locales whatever the reader does. The ExpandableLO loader even carries a comment saying it parses with the current culture "matching how the values were formatted", so someone made this choice on purpose. The file format should be culture-neutral.

One option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. It's a one-line fix, but it changes how the game formats numbers for display everywhere, and it's easy for some other code path or thread to undo. Another option is to change the separator in the triples to something like ";". That breaks every existing level file and still leaves the scalars locale-dependent. So I'll pass CultureInfo.InvariantCulture explicitly at each string.Format and float.Parse site. The "{0:0.000}" pattern stays, so files written on dot-decimal machines keep the exact same bytes as before. I need the System.Globalization using in each file.

This has to be consistent across every writer and reader of level XML, or a single stray call reintroduces the bug. In this file that means all the formatting calls in the save path, plus the mass_perc and g_scale parses. Decorator's pos, rotation and local_scale need the same treatment. So do ExpandableLO's l_local_pos, r_local_pos, height, u_scale, cap_w and coll_h_scale, and its four float.Parse calls, whose comment should now say invariant culture. TerrainEdge builds attributes with "" + EdgeH and similar concatenations, which are also culture-sensitive. Those become ToString(CultureInfo.InvariantCulture), and the matching float.Parse and int.Parse reads get the invariant culture too. The pos, rotation and scale triples are read back through Utils.Vector3FromString. That helper probably splits on "," and parses each part, and it still needs a look to confirm it parses with the invariant culture. Otherwise the writers will be right and the reader wrong.

Edge cases: levels already saved on a comma-decimal machine with scalar values like "0,400" will no longer parse after this. Their triples were already unreadable, though, so I doubt there are usable files of that kind in circulation. Negative values and values of 1000 or more are fine, because "0.000" has no grouping separator and invariant uses "-". The integer target id in TerrainEdge is culture-insensitive in practice, but making it explicit keeps the pattern uniform.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, save a level with a chain attachable that has a non-integer mass_perc, a weight with a gravity scale, an expandable child, a decorator and a terrain edge, and check that the XML contains dot decimals. It should then reload under a different culture and assert that mass, gravityScale, positions and expandable dimensions match within the three-decimal rounding.